The tracker core no longer builds against the reworked platform domain model. The class that lists, for one record template, the event origins that can fire automation rules and the actors that can be assigned still uses the old enum member names and assumes a property's data type is already a `DataType`. Neighbouring tracker code has the same kind of break. It should compile again against the new model and keep producing the same kinds of event origins: properties, workflow steps, parallel gateways and transitions. It should also keep producing the same string-property actors, so automation rule editing keeps working.

Today the listing code builds an `EventOrigin` for each prototype property. It copies `pair.Value.DataType` straight into `DataType`. When that equals `DataType.Backlink`, it reads the property's instance type fact into `PropertyTargetPrototype`. Workflow events and parallel gateways are tagged `EventOriginType.WorkflowEvent`, and transitions `EventOriginType.WorkflowStateTransition`. `GetPropertiesActorsForPrototype` filters properties with `dataTypes.Contains(prototypeProperty.Value.DataType)`. None of these names line up with the model the core now compiles against.

The new model does three things this code has to follow. The property's data type is probably a separate enum, so the assignment and the `Contains` check both need an explicit cast to `DataType`. The link-to-another-template kind is now `DataType.Instance` rather than `Backlink`. The origin kinds are `EventOriginType.Step` and `EventOriginType.Transition`. I considered a mapping helper between the two enums. Each spot is a one-line use, though, so a plain cast is enough, and it matches how the other tracker files are being brought over. The cast only works if the two enums share numeric values. That needs a look: if `Instance` sits at a different value from the property-side member, the backlink branch silently stops setting `PropertyTargetPrototype`. I also bring `Calbetro.Platform.Core.NameExtensions` in with `using static`, as the tracker service does. What this file actually draws from it is unclear, so I will confirm the using is needed.

The `addTextFields` call currently passes `DataType.String, DataType.Text`. I drop `DataType.Text` there, so that branch asks only for String properties and then removes title and description. Probably `Text` has no counterpart in the enum used now, but I should confirm that. This changes what the branch returns, and the comment above it still says Text properties are included. That comment, and callers that rely on text fields being offered, need attention rather than being left as is.

A test should pin four things:
- A template with a link property yields a property origin whose `PropertyTargetPrototype` is filled.
- Workflow events and parallel gateways come out as `Step`.
- Transitions come out as `Transition`.
- The actor list with and without `addTextFields` contains exactly the String properties expected, with title and description excluded only in the first case.